The test setup calls WrapperMain.Init unconditionally. When several test fixtures run in the same process, or setup runs more than once, the wrapper gets initialized again. That can break or destabilize the tests. Setup should initialize the wrapper only once per process and still work for every fixture.

The setup configures WrapperMain by turning off ShowAuthenticationErrorDialog, setting m_ActOnline and attaching a fresh DebugOutput. It then always calls WrapperMain.Init with the app storage, the Db component and the "0,CONSOLE" argument. After that it initializes ZenvoFenUtils.Main and builds a LoginHandler without controls. Because the Init call has no condition, a second fixture in the same test run initializes the wrapper again. Init is probably not meant to be called twice on a process-wide static. WrapperMain already exposes an Inited flag, so the simplest fix is to check it and skip Init when it is already true.

I keep the property assignments running every time, so each fixture still gets its own DebugOutput and flags. I leave ZenvoFenUtils.Main.Init unconditional for now, though whether it tolerates repeat calls still needs a look. A useful test runs two fixtures in one session and checks that both log in successfully.